When the popup manager is disabled or the scene changes, popups that were queued to open keep waiting in the queue. After a scene swap they can show up in the wrong scene or against the wrong prefab table. Queued popups should be dropped whenever pending waits are cancelled.

In both OnDisable and the scene-change handler, PopupManager calls StopAllCoroutines. The comment in the scene-change handler says the point is to cancel queued waits from the previous scene before the prefab table is swapped. That stops the coroutines, but waitPopupList is left untouched, so the queued entries survive. Whatever drains the list next probably treats them as live requests and opens popups that belong to the old scene. The fix is to clear waitPopupList right after StopAllCoroutines in both places, with a null guard. The list may not be created yet when OnDisable runs early, for example before initialisation.

I could clear it only on scene change. But disabling the manager stops the same coroutines, so the queue would go stale in the same way. Both paths should behave alike.

A test should queue a popup, then trigger a scene move (or disable the manager), and check that the queued popup never opens afterwards. A second test should disable the manager before the list exists and check that nothing throws.